When a user widens a grid column in a table window and saves the grid layout, the width is lost the next time that table is opened. Saved column widths should come back when the table is reopened, so users do not have to resize columns every time.

The HomeGrid applies the saved layout from Me_DataSourceChanged, when its DataSource is set. The grid probably rebuilds its columns when the control is first shown, after that point. The columns come back at their default widths and the saved layout is lost. Saving itself seems to work, since btnSaveGrid is what the user clicks. The fault is probably in the timing of the restore. I could try to stop the grid from regenerating its columns. A simpler fix is to handle HomeGrid's Load event and call Me_DataSourceChanged(Me, DataSource) once more, so the layout is applied after the columns are built. Whether that second call causes duplicate work or side effects when the DataSource is Nothing still needs a look.

The test adds a Books table with Title and Pages columns. It opens the window, sets the Title width to 180, and clicks btnSaveGrid. It then reopens the window and checks that the width is still 180. The reopen is the step that matters, because only a fresh load shows whether the restore survives the first display.